The test browser helper can only follow a postback link by its visible text or its image's alt text. It also always posts the form exactly as the page rendered it. That blocks tests for the new featured-products list. Its per-item links, such as "add to cart", have repeated or non-distinctive text, and the item's quantity box has to be filled in before the link is followed. Tests need to pick a link by its control name and change form fields in the same click, the way Submit already allows for buttons.

Right now Click walks every anchor whose href is a javascript __doPostBack call. It matches the link when the tag-stripped text equals the argument or when the inner HTML contains alt="text". It then takes the page's current Fields(), sets __EVENTTARGET and __EVENTARGUMENT from the link, and posts back. Form values can't be changed along the way. In a repeated list, several items render the same link text, so the first match always wins. The featured-products tests need to target a specific item, probably through the InItem helper that builds the control name from the item's hndProductID hidden field.

Submit already has a loop that overwrites fields by mapping each control id through Name(). I'll pull that loop into a private Fields(string[] idsAndValues) overload and use it from both Click and Submit, so they resolve ids the same way. Click gets a params string[] idsAndValues, so existing Click(text) calls still compile and behave as before. I'll add a third match condition: the link's postback target (Groups[1]) equals the text. That lets a test pass a full control name such as the one InItem returns.

Two edge cases stand out. A target name could in principle equal some other link's visible text, but the first match still wins, as it does today. An odd-length idsAndValues would index past the array, which is the same as the current Submit behavior. Tests should pin down that clicking by control name posts the right event target, and that a changed quantity field reaches the server alongside the click.